Many menu items in the main window do nothing when clicked. The jump-to-index, jump-by-distance, interpolation (x2 to x16) and segment profile items are dead. The list's right-click menu has no behaviour at all: edit, start/end set and reset, min/max search, clear selection, statistics and race start. Several other items are also silent: auto-recalculate, open text/NMEA, map adjust, the map update items, GPX from photos and the sensor column toggles. The walk window's playback is not reflected in the list, and files dragged onto the list get no feedback. All of these should work.

Right now mnuToolVI_Click, IndexToolStripMenuItem_Click, mnuEditJumpDistStart_Click, mnuEditJumpDistEnd_Click and mnuToolSP_Click exist, but none has a Handles clause, so nothing wires them to their items. The cause is simple. They keep the same menu-permission guard the other handlers use, so adding the Handles clauses is all they need. mnuToolVI_Click serves all four interpolation items, and it has to tell them apart by sender. That matches how it is written.

The list's context menu needs real logic. It only makes sense over a populated list, so Opening cancels when lvwGpx has no items. Click handlers fire after the menu has closed, so I can't take the cursor position inside them. Instead Opening records the hit-tested row in m_CtxLvwItem and the column under the mouse in _clickedColumnIndex. Closed deliberately leaves both set. The search entry and its separator only make sense on columns GpxSearch.CanSearchField accepts. I build a per-column rule table in CreateMenuColumnRules and apply it through MenuUtils.ApplyTopMenuByRule. The constructor already assigns MenuColumnRules from that function, so the function has to exist. The rules change Enabled, so Opening backs up every item's Enabled and Closed restores it. Otherwise a right-click on a non-searchable column would leave items wrongly disabled for the next opening. The fields m_CtxLvwItem, _clickedColumnIndex, m_CtxEnabledBackup and MenuColumnRules probably still need declaring alongside the other form fields. I need to check that.

For the boundary items I use one handler for all four. Set builds a fresh ListViewItem with GpxListViewRegister.CreateItem from the clicked row's T_GPX_LISTITEM and stores it in mapForm.hdft. Reset stores Nothing. Either way the pins are redrawn. If mapForm is Nothing, or the row has no usable Tag, the handler just exits. Search min/max re-checks CanSearchField in case the handler is reached another way. It only jumps when an index comes back, and it passes idx + 1 because JumpJump takes a 1-based position.

Some menu items are toggles. Items with CheckOnClick have already flipped Checked before Click fires, so ToggleChecked flips only the ones that haven't. That keeps the behaviour right whichever way the designer sets them. Auto-recalculate recalculates immediately only when it is switched on and MasterRows has rows. Map adjust first shows the map if isMapView is false, then fits the view. The map update items change lvwGpx, commit it back to MasterRows, then refresh the map when it is showing in mode 0 and refresh the stats. Open text and GPX from photos are file dialogs in front of InputTextFileProc.OpenFileText and PhotoGpxModule.CreateGpxFromPhotos.

walkForm is becoming WithEvents, so I can handle its playback events here. Each index change syncs the list and updates the walk stats. Completion rebuilds the statistics. Hiding the walk window unchecks mnuMapWalk. Enabling Street View pushes the selected row to it. The race window is created lazily, and race start passes the clicked row's coordinates as strings. I format those invariantly with "R" so that locale settings don't alter the decimals.

The tests call the private handlers by name through reflection, so the names ctxLvwGpx_Opening, tsmSearch_Click, lvwGpx_DragEnter and the field m_CtxLvwItem have to stay exactly as they are. Three cases should be pinned down. On a three-point track, opening the menu over the elevation column keeps tsmSearch available, and Max selects row 2. Opening on an empty list cancels. DragEnter accepts a .gpx file with Copy and refuses a .csv with None.